The FTP listing parsers still use the old shared vocabulary: EntryKind.Link, TimestampPrecision.Seconds/Milliseconds/Minutes, and FailureKind.ListingFormat. The shared abstractions now spell these as Symlink, Second/SubSecond/Minute, and Protocol. The parsers should report entries, timestamp precision and rejection failures in those terms, so that the FTP backend and its new tests agree with the rest of the abstractions.

Today MlsdListingParser tags an "OS.unix=slink" type fact as EntryKind.Link. It marks a Modify fact with no fraction as TimestampPrecision.Seconds, and one with a parsed fraction as Milliseconds. Its Fail helper wraps the rejection in FailureKind.ListingFormat. UnixListingParser does the same: 'l' maps to Link, the name/target split is gated on Link, precision is Minutes, and failures use ListingFormat. Since the shared abstractions now name these Symlink, Second, SubSecond, Minute and Protocol, these parsers need to follow. SubSecond also describes the fraction branch more honestly: a fraction like ".250" is added as a double of any length, not only milliseconds.

I rename the uses in place and leave the parsing logic alone. That covers the leap-second clamp to 59, the fraction needing length over 15, and the first " -> " split. I do not add aliases for the old names; keeping two spellings of the same kind would let callers drift apart. Any other parsers, such as DosListingParser, and anything that switches on these values probably need the same look. The tests should pin Symlink with its target and a null size for a unix link, Minute precision with the zone unknown for unix lines, and Second precision on an MLSD file listed by a real server.